The merge property pair providers, such as WidgetDesignModePropertyPairProvider, still register themselves through the old DependencyInjectionKnownServicesAutoRegistry base. They should move to the current auto-registry dependency base, like the rest of the providers, so that registration works one consistent way.

Right now WidgetDesignModePropertyPairProvider carries [BindKnownService(typeof(IMergePropertyPairProvider))] and derives from DependencyInjectionKnownServicesAutoRegistry.Of<IMergePropertyPairProvider, WidgetDesignModePropertyPairProvider>. The other property pair providers do the same: Flow, Width, Resource, ThemeWebStyleSheet, NodePosition, ObjectWithFolder and ReferenceElementHidden. The registration mechanism is moving to DependencyInjection.AutoRegistryDependency.Of, and the BindKnownService attribute is documented as naming the service a class registered through that base implements. So every provider has to switch base class together. Leaving one on the old base would split registration across two mechanisms.

The fix is only a change of base type. I keep the same generic arguments, the attribute and the IMergePropertyPairProvider implementation, so AppliesTo and the rest of the body stay as they are. I still need to check that the ServiceStudio.Framework namespace resolves DependencyInjection.AutoRegistryDependency, and whether anything else references the old type. A test should confirm that resolving all IMergePropertyPairProvider instances still includes this provider, and includes it only once.